The return-address check and the next-voucher-number lookup are each written out by hand in several pages, and the registration test repeats the steps of its own Register helper just to add a ReturnUrl query. Each rule should live in one place so the copies cannot drift apart. The tests should keep checking the same behaviour.

In this test, Register(web, user, password) loads Register.aspx and posts btnCreateUser with the user name, password and confirmation. The case where the return address points at another host does the same two steps inline. The only difference is that it appends a ReturnUrl to the page address. Because the login and register pages now share one local-path check, and the voucher pages share one lookup, the test should get the same cleanup so it stays in step with the helper.

I will give Register an optional query string that defaults to empty and is appended to "Register.aspx". Existing callers do not change, and the off-host case becomes a single call with "?ReturnUrl=" plus the escaped address. The assertion stays as it is: after registering, web.Url still has to start with the site's Login.aspx. The test's job is to show that the page sends an off-host return address to the default destination and not to the given host. It does not test the path rule directly.